Kinesis record uploads fail, or send no data, because the stream handed to the request is disposed by the surrounding using blocks before the asynchronous send finishes. Each call of the two send paths should reliably deliver its serialized record so that analytics data is not silently lost.

Both send paths build the record in mStream inside using blocks, then call client.PutRecordAsync with Data set to mStream itself. The call returns at once, so control leaves the using scope and mStream is disposed while the SDK may still be reading it. The request then fails or sends an empty body, and since the callback only logs the failure with no retry, the record is simply lost. Moving the using blocks or disposing in the callback would tie stream lifetime to callback code paths. A simpler route is to give the request its own stream: new MemoryStream(mStream.ToArray()). ToArray works even after the position has moved, and the copy never gets disposed, which is harmless for a memory buffer.

Both call sites share the fault, so both get the same fix and a short comment explaining why. A test should send a record, let the using scope end, and check that the full payload still arrives.